The code that deletes projects, sites, banks and dates from the repository database has grown repetitive. The helper that drops rows from the in-memory DataSet takes a collection of keys, but every caller passes exactly one. The helper that reads child IDs and the helper that runs a delete each repeat the same locking and connection open/close code. I want this tidied with no change in behaviour: the same rows deleted in the file, the same rows taken out of the DataSet, and the connection left open or closed as it was found.

Right now each delete routine (project, site, bank, date) issues a DELETE through execute and then calls removeRows with the table name, key column and a freshly built List<int> holding one ID. removeRows walks the table's rows. For a row already marked Deleted it reads the Original version of the key column, and for any other row it reads the Current version. It skips DBNull and collects rows whose key is in the collection. After that, a row already marked Deleted is accepted, and any other row is deleted and then accepted. No caller ever passes more than one key, so the collection and the Contains lookup do nothing useful. The same applies to the List<int> built at each call site.

I will make removeRows take a single int key and compare it directly with Convert.ToInt32 of the column value. The local that held the column value was called key, so renaming it to value avoids shadowing the new parameter. The DBNull check and the choice between Original and Current stay exactly as they are. Otherwise, deleted rows left over from an earlier in-memory edit would stop being found and accepted. The early return when the table is missing from the DataSet also stays. deleteDate calls removeRows on the cell table, which may not be loaded.

The second duplication is in selectIDs and execute. Both take dbAccessLock and fetch the connection from the projects table adapter. Both remember whether the connection was closed and open it if so, build an OleDbCommand with one "?" parameter, and close the connection in a finally only if they opened it. The only difference is the work done on the command: reading the first column of each row, or ExecuteNonQuery. I will pull the shared part into one generic helper that takes a Func<OleDbCommand, T>, returns its result from inside the using and try, and lets finally restore the connection state. execute passes a lambda returning ExecuteNonQuery's int and ignores it. selectIDs builds its list and disposes the reader inside the lambda. The small connectionOf helper then has one caller, so I will inline it. I considered a void Action overload for execute, but one generic method is enough and keeps a single copy of the lock and close logic. Func needs System in scope. The file already uses DBNull and Convert, so it is probably imported, but I should confirm.

Returning from inside the lock, using and try blocks is fine. The command is disposed and the finally still runs, so a connection found open stays open and one found closed goes back to closed, exactly as before. If a query throws, the exception still propagates after the connection is closed, with the lock released on the way out.

The typed DataSet files are also being trimmed of members the program does not use: unused relations, indexers, Count properties, Add and Find methods, and CreateInstance overrides. That matters here only in that nothing in these delete routines relies on them. removeRows goes through plain DataTable and DataRow access, and cell table removal uses Tables.Contains and Remove. Removing the ConBankDates relation also means deleting a bank row no longer has a child relation to dates on that path. The routine already deletes dates explicitly before the bank, so I expect no difference, but it is worth checking.

A test should delete a project with sites, banks, dates and cells. It should then check that the file no longer holds those rows and that the DataSet holds no rows for those IDs, including rows that were already marked Deleted before the call. Rows with a null key, or rows for other IDs, must be left alone. It should also run the deletes once with the connection already open and once with it closed, and assert that the state afterwards matches the state before.